When Zuordnung laden gives a level a new assignment table, the Basisdatentabelle built on that level keeps the sums of the assignment it was made with. It should regroup its totals by the new assignment. Undo and redo of that step should also keep working.

IsPropertyStoreReplacement decides whether a component change on the creating structure should rebuild the Basisdatentabelle view. Today it returns false for every property except "DistrictPropertyStore". The view joins the tables of both the DistrictPropertyStore and the Reference. So when Zuordnung laden swaps the level's Reference to the newly picked table, no rebuild happens, and the view keeps summing by the old assignment. I'll accept "Reference" as a trigger too, next to the store. The rest of the check stays as it is: only a new, non-null value counts, so clearing either one still doesn't rebuild. I'll update the summary to say this. Rebuilding on more properties would just cause needless churn.

Rebuilding the table while Rückgängig or Wiederholen is running records a new operation. Today the undo manager clears the redo stack as soon as any operation starts, so Wiederholen gets lost once the table is made anew after Rückgängig. I'll move ClearRedo into FinishOperation, so it runs only when the finished container actually recorded something. The test builds a Basisdatentabelle over an Umsatz table and runs Zuordnung laden with a new table. It then checks the per-district sums before and after, and again after Rückgängig and Wiederholen.